Many tests open a menu screen with the same wait-for-main-menu, load-screens, wait-for-screen steps copied inline, including the player-match helper here. Tests should open a screen from the main menu with one shared call so the steps stay consistent and tests stay short.

Today PlayerMatchMenu waits up to 20 seconds for MainMenuScreen. It then calls LoadingScreen.Load with a LobbyBackgroundScreen and a PlayerMatch CreateOrFindSessionScreen, waits up to 10 seconds for that screen to be on top, and returns it. The session, tournament, gameplay and options tests repeat the same three steps with the screens changed, and in places the loading flag or the wait as well. I am putting them on GameHost as a generic Open<T> that takes the screens as params and returns Top<T>(), so each caller shrinks to one line. I am not adding a helper per test class, because then the copies would just move around. This helper keeps the same 20 and 10 second limits and the same asserts.

Open always passes false as the loading-is-slow flag. The gameplay tests used true before, so it is worth checking that those screens still load in time. The tournament helper used to wait 20 seconds for the screen and its lobby together. It now waits 10 seconds for the screen through Open, then up to 20 more for the lobby. For PlayerMatchMenu nothing changes in what it does, and the existing tests that use it should keep passing unchanged.